Music and effect volumes set in the home's config go back to their old values when the game is started again and continued, so players have to set them every time. A hundred-floor clear's medal notice could also be paid a second time after a restart. Volumes should persist across a restart, and the clear medal should be paid exactly once.

As it stands, MySound keeps volumeBgm and volumeSe only in memory. The system data has volume fields, but the sound object never reads or writes them. Also, Home clears gd.clearInfo[i] without saving, so a restart can see the flag again and count the medal twice. I plan to have MySound load the volumes from the system data in loadSe and write them back in setVolume, so that any later save of the system data keeps them. I prefer this to adding a separate save call in the config screen. Home should call gd.save() right after it consumes clearInfo, alchemyUp and addDangeon200. Player.Scene.Build must build a fresh commonCanvas.so so that old state does not leak between runs, and any test that builds a MySound now needs a scene with GameData.

In this test file, the config test should leave with Back, press home's title key (KEY_SOFT2), which saves, continue from a fresh build and check that both volumes match. I also want a Continue helper and a test that sets the clear flags, saves, then continues twice and checks that MyMedal stays at 1.